Several places resolve the DMS item name or card name for a document type through `UtilityGestionale.GetItemNameFromTipoDocumento`, while the Common layer offers `ItemName.GetItemName` for the same mapping. Attachment reads and saves in this service, the card-opening handlers in analytics and accounting, and any reverse lookup from item name to document type should all depend on one mapping. That way, attachments are stored under the same name the card views open, and adding a new document type needs only one update.

In this service, the attachment-list read that runs before a document's attachments are returned, and the three DMS calls in `SalvaAllegatoInDocumento`, all pass `Pellarex.Common.UtilityGestionale.GetItemNameFromTipoDocumento(tipoDocumento)` as the item name. The calls are the `ReadAttachmentList` call and the two `SaveCardAttachment` calls: one for the first attachment, one for the later branch. The analytics and accounting handlers that open a card with `ClientCommand.ShowCard` take the name from the same helper. Having two possible sources for this mapping means the DMS key for an attachment could drift from the view name that `ShowCard` opens. I will route every caller through `Pellarex.Common.ItemName.GetItemName` instead.

I prefer this to keeping the UtilityGestionale helper and moving the other callers onto it, because the item-name concept lives in Common. The new reverse lookup also belongs there. It is `GetTipoDocumentoFromItemName`, which loops over every `TipologiaDocumento` value, compares `ItemName.GetItemName(tipo)` with the given name, and returns `Nessuno` when the name is null, empty or matches no type. Because it uses the same mapping, the forward and reverse directions always agree. One edge case: if two types map to the same item name, the reverse lookup returns the first in enum order. That deserves a check. The arguments around the name stay as they are: `idDoc.ToString()`, `fileName + ".pdf"`, and the flags.

The main risk is that `ItemName.GetItemName` returns something different from the old helper for some type. Existing attachments stored under the old name would then appear missing, and new ones would be saved under a different key. I still need to compare the two mappings type by type, and decide whether the old helper is removed or made to delegate. A test should assert that, for every document type, the item name used for attachments equals the one used for `ShowCard`. It should also assert that the reverse lookup round-trips every type that has a distinct name and returns `Nessuno` for unknown or empty input.